The range-based presentation page no longer matches the current GeoMarketing API. The API now names range calculation modes, range bound modes, colour ramp types and attribute sizing modes differently, so this control refers to members that no longer exist and the GUI does not build. The page should keep working as before: same defaults for class distribution, bound handling and colour ramps. It should also let users choose between equal-sized and scaled symbols, instead of offering only one combined equal/scaling option. Without this, the presentation dialog cannot be built or shipped.

The control keeps a default distribution mode in `_DistMode` set to `RangeCalcMode.EqualCount`. When no ranges exist, it puts the grid into `RangeBoundsMode.OnlyLowerBounds` and colours new classes with `ColorRampType.TransparentColorRamp`. The same ramp type is used again when colours are reassigned later. `checkRanges` treats `UppperBoundsAreIncluded`/`OnlyUpperbounds` as upper-inclusive and copies each next range's `LowValue` into the current `HighValue`. It treats `LowerBoundsAreIncluded`/`OnlyLowerBounds` as the lower-inclusive branch. The designer code defaults the grid to `UppperBoundsAreIncluded`. The sizing manager is initialised with a single mode, `AttributeSizingMode.EqualScaling`.

The API enums have been renamed, so each reference has to be mapped by meaning and not by spelling. For bounds, the new names describe the comparison directly. "Upper bounds included" becomes `GreaterA_SmallerEqualB` (A < x ≤ B). "Only upper bounds" becomes `SmallerEqualA`. "Lower bounds included" becomes `GreaterEqualA_SmallerB`. "Only lower bounds" becomes `GreaterEqualA`. I need to keep the two groupings in `checkRanges` exactly as they are today. An upper-inclusive mode that lands in the lower-inclusive branch would quietly realign the wrong edge of every class. The equal-count distribution maps to `EqualNumber`; a sibling control's equal-interval default correspondingly becomes `EqualDistance`. For colours I use `ColorRampType.CalcRgb` in both places where `TransparentColorRamp` appeared. This is probably the API's replacement for the default ramp, and I should confirm it still yields the same default palette. Both call sites need to move together so new and recoloured classes stay consistent.

Sizing is the one real behavioural point. `EqualScaling` merged two ideas. The API now separates `Equal` and `Scaled`, and the sibling point-layer page offers `Equal`, `Scaled`, `RangeDefined` and `LayerDefined`. Here I pass `Equal` as the initial mode in the `AttributeSizingInfo` and offer `Equal` and `Scaled` to `_sizingManager.Init`. That keeps the old initial behaviour while making scaling selectable. I don't offer the range- or layer-defined modes, because this page only sized by equal/scaled before. The existing `_defScalerEqualSize`, `_defScalerFromScale` and `_defScalerToScale` defaults probably feed exactly these two modes. I could instead offer only `Equal`, but then the scaling half of the old option would be lost.

Other files must follow. Any control that constructs `RangeGridControl` or its `RangesLoadedHandler` now has to use `SymeLor.GeoMarketing.Gui` instead of the `Presentations` sub-namespace. The distance control's `OpenZero` bound default becomes `GreaterEqualA_SmallerB`. Layer-type checks move from `Symbol`/`LocationGroup` to `Point`. Resource or serialized settings that stored old enum names by string probably need a look too, since persisted range files could still carry the old member names.

For edge cases, `checkRanges` loops over `Length - 1` pairs in the upper branch and starts at index 1 in the lower branch. With zero or one range neither loop touches anything, and that must stay true. The empty-ranges path sizes its array from `GuiTools.GetPresentationClassCount(ObjectCount)`, and the colour array is requested for that same length, so the counts stay in step.

A test should check several things. A fresh control defaults to `EqualNumber`. The designer default bound mode is `GreaterA_SmallerEqualB`. An empty layer switches the grid to `GreaterEqualA`. For each of the four bound modes, `checkRanges` adjusts the correct edge: high values copied from the next low in the upper-inclusive modes, and the reverse alignment in the lower-inclusive ones. The sizing manager receives both `Equal` and `Scaled`, with `Equal` preselected.